The signature capture screen in the mobile package tracker misbehaves. Drawing strokes leaks graphics resources over time. Saving a signature can change or reuse the temporary captured image. The baseline line is often not removed from the captured signature before rotation. Signature capture should run without leaks, leave the temp image untouched, and reliably strip the baseline.

Each time a segment is drawn, the code calls pictureBoxSignature.CreateGraphics() and never disposes the Graphics. On a mobile device that quickly exhausts GDI handles, so I'll wrap it in a using block around the DrawLine call. In the save path, the else branch assigns bmpSignature = m_bmpTempSignature. That aliases the temp bitmap. The later baseline removal and rotation then act on the same object, and whatever disposal or reuse follows probably hits the temp image too. Copying with new Bitmap(m_bmpTempSignature) keeps the two apart. I still need to check that bmpSignature gets disposed on that path.

The baseline removal compares GetPixel(j, i) to penBaseLine.Color using Equals. Color.Equals compares more than the ARGB value, including whether the color is named or known. A pixel read back is never a named color, so the match fails even when the color is the same. Comparing ToArgb() values fixes this. A test should draw the baseline, run the removal, and assert that those columns come out white.